When the spectrum-loading window is retargeted to a different buffer while it is already open, its title and file list stay stale. This is because they only refresh when the window becomes visible. Changing the target buffer should refresh the window right away, so users see which spectrum they are loading into.

Today Form_BSpectrum keeps BS_Ref as a plain field. The title ("Load into " plus Spectrum(BS_Ref).Name), lbl_Dir and lst_Files are filled only in the VisibleChanged handler, and only when Visible is true. If a caller sets BS_Ref while the form is already showing, nothing updates. The title names the old buffer, and the list is not rebuilt. I'll turn BS_Ref into a property over a private backing field whose setter calls a plain ListFiles routine holding the old body. Every assignment then refreshes the window, whether or not it is visible. This matches the other work going on, where values become properties with side effects, such as SpeCache calling Prepare and mCalib_Active reflecting Form_Calib.

One edge case is that the setter indexes Spectrum(value). Assigning before Spectrum is populated, or an out-of-range index, would throw here instead of when the form shows. I should probably check every place that assigns BS_Ref. I also need to check whether anything else still relies on showing the form to refresh the list, now that the VisibleChanged handler goes away. A test should set BS_Ref on an open form and check that the title and file list match the new buffer and DataDir.